When a script's characters are set up one on top of another, they share one story motion loader and start overlapping loads on it. Today these loads interfere with each other. A later load unloads bundles that an earlier one is still using and empties its clip list. Both loads also append into the same clip list, so a character can end up with extra clips, missing clips or clips at the wrong positions. Each load should end with exactly the clips for the motions it asked for, in order, whatever else is loading at the same time.

Right now `LoadStoryMotion` starts by calling `UnloadMotions`. That unloads every loader in `motionAssetBundleLoaderList_`, clears that list and clears `resutlAnimationClipList`. After that, each new `BaseAssetBundleLoader` goes into the shared loader list and each clip, or null, is appended to the shared clip list. The `Initialize` override also calls `UnloadMotions`. Loads yield across frames, so two calls on the same component overlap. The second call wipes out the first call's bundles and clips part way through, and then both calls add to one list. The clip positions no longer line up with either call's motion list. Any setup that goes through `Initialize` probably tears down a load that is still running in the same way.

I'll have each call keep its own loader list and clip list in locals for as long as it is loading. Only at the end does it call `UnloadMotions` to release the bundles held from before, and then install its own lists as `motionAssetBundleLoaderList_` and `resutlAnimationClipList`. `UnloadMotions` must stop clearing `resutlAnimationClipList`. Otherwise it would empty the list object that an earlier caller has just picked up. Replacing the list reference instead of clearing it leaves that earlier caller's list intact. I'm also dropping the `Initialize` override so that initializing no longer unloads bundles under a load that is in progress. With it gone, the `System` using is unused. The code suggests other ways to do this, such as queuing the loads one after another or giving each character its own loader. Queuing would slow down script setup. Separate loaders would mean changing every caller. Keeping the lists local fixes the problem inside this one class.

Some edge cases need thought. A motion that fails still adds a null to the call's own list, so positions keep matching. When overlapping calls finish, the one that ends last owns the fields, and the bundles held before it are released at that point. How releasing a bundle affects clips that were already handed out depends on `UnloadAssetBundleContiner` and still needs a look. I also need to check that `OnDestoryMonobehaviour` still releases whatever bundles are held at the end.

A test should create one loader and start two loads on it at the same time. It should capture `resutlAnimationClipList` right after each load ends. Both captured lists should hold exactly one clip, `StoryMotion_001`. That shows neither load unloaded the other's bundle or added to the other's clips.